The PDF template recognition code is harder to follow than it should be, because several names say the wrong thing. The PDF page count is held in a variable called totalWords. The list of top words is called firstTwentyResults, yet it asks for 25 words. A bare 25 stands in for the number of top words per page. Small throwaway temporaries and a redundant unsigned conversion add noise. I want these names and values to say what they mean, with matching and identification behaviour left exactly as it is, so the next person reading this logic is not misled.

The main thing that misleads a reader is in the stream-based identification routine. It declares totalWords with a comment saying it is the page count. It fills it from pdf.GetPageCount() and then compares pageIndex against it. So the name is simply wrong, and I will rename it pageCount. The closing-brace comment repeats the condition and has to follow the rename, or it will describe a variable that no longer exists. Next to it, firstTwentyResults holds the output of pdf.GetAllWords(0, 25, ...), which asks for up to 25 words starting at page index 0. The name contradicts the call, so I will rename it topWordPositions, since its only use is to feed topWords.

I also want the literal 25 gone. I plan to use TemplatePDFInfo.MAX_TOP_WORDS_PER_PAGE, so the limit lives in one named place. The edge case here is the value. Unless that constant is exactly 25, this is no longer a pure rename: more or fewer words would reach topWords, and identification results could shift. Before relying on it I need to check the constant's value and any other places that assume 25.

In the page loop, processElements is called with Convert.ToUInt32(pageNumber). The same loop already uses pageNumber - 1 as a zero-based index and casts (int)pageNumber for GetMatchBoxesForPage. That suggests pageNumber is probably already unsigned and the conversion does nothing, so I will pass it straight through. If pageNumber were signed, passing it without the conversion would stop compiling against an unsigned parameter, so the compiler will confirm the assumption. I need to confirm processElements' parameter type as well.

The rest is inlining one-use temporaries, so the statements read as what they do. The local holding template.Document.PdfBytes goes, and processPDF takes the property directly. The WordPositionOnPageComparer is constructed inline in the Sort call. The TemplatePDFPageInfo is assigned straight into PagesInfo[pageNumber - 1]. None of these locals is used again, so the order of evaluation and the side effects stay the same. The sort still happens before the colon-adjacency pass, which is what the nearby comment depends on.

I considered adding brand-new helpers or restructuring the identification routine. That would mix behaviour risk into what should be a readability pass. I am keeping each edit local. The same kind of cleanup is happening in the neighbouring classes. isPageLevelMatching really holds the inverse of pageLevelMatching, so it becomes evaluateFirstPageOnly. maximumRating really holds the last zero-based PDF page index, so it becomes lastPdfPageIndex. OpenMe becomes OpenDocument, and element2 and element3 become pageElement and formElement. Since OpenMe is renamed, I need to search for any remaining callers of it.

For tests, I want to pin down behaviour rather than names. Identifying a known PDF from a stream should return the same topWords list, in the same order and with the same count as before, which catches a constant that is not 25. A pageIndex equal to or beyond the page count should still leave the result false. Building TemplatePDFInfo with first-page-only set should still fill only index 0 of PagesInfo and leave the other slots null. On a page without match boxes, words that follow a word ending in a colon should still be removed in reading order.